When the current fiscal year filter is active, the billing list still follows the fiscal year edit box. If that box is empty or zero while the year flag is "Y", the page drops the year filter and loads every year. The group view does the same. This quietly overrides the filter the user chose. The box should be ignored whenever the current year filter is in force, in both places.

The first block runs after a successful load and reads the value in m_SHOWBYFISCALYEAREditBox. It enters its logic whenever that value is non-null. Inside, when t_strShowAllByFiscalYear is "Y" and the box casts to NullDefault.IntDefault, it drops the fiscal year filter and loads the full list. The group block has the same shape: it checks for a non-null box and a "Y" flag, loads the year via LoadFiscalYearOfYear only when the box is above the default, and otherwise shows the group across all years. Neither block looks at t_strShowCurrentFiscalYear. So an empty box wins over an active current year filter. The state that means "active" here is the flag holding "N", which is unclear from the name alone.

I add the check to the existing outer conditions in both blocks. That way the whole box-driven path, including the branch that drops the filter, is skipped when t_strShowCurrentFiscalYear is "N". The alternative is to patch only the drop-filter branch. It is narrower, but it would still let a typed year replace the current year filter, and that gives an inconsistent result. I also update both comments to mention the new exception. Tests should check three cases. With the flag at "N" and an empty box, the list stays on the current year, in both the list and the group view. With any other flag value, an empty box still loads all years, as it does today. A typed year still filters to that year.